The shop scripts repeat the same item-family words ("Fronze", "Fire", "Fallen", "Darkness", "Undead", "Ragnarok", "Internal", "Chaos") and the same English and Vietnamese warning messages as inline string literals. The same text is copied across the item shop, raid shop, shop panel, skill support and IAP panel. A typo or wording change in one copy silently breaks sprite matching or makes messages inconsistent. Each of these words and messages should be defined once and shared. Players must see exactly the same behaviour and text as today.

Right now `ItemBouderInShop` picks a sprite by checking `nameText.text.Contains(...)` against eight family words in a fixed order, inside a switch on rarity 1, 2 or 3. Each branch writes `indexSprite` into the shared `WaveController.allitemInShop[indexlist].alliteminShops[index]` entry. The values are 0 to 21 in steps of 3 for rarity 1, shifted by one for rarity 2 and by two for rarity 3. Further down, the buy flow shows "HÒM ĐỒ ĐÃ ĐẦY" / "INVENTORY IS FULL", "KHÔNG ĐỦ" / "NOT ENOUGH", and "BẠN PHẢI QUA NHIỆM VỤ ĐỂ MỞ KHÓA" / "YOU MUST PASS MISSION REQUIRE TO UNLOCK" via `MenuController.mc.DisplayWarningText`. Which one appears depends on `Application.systemLanguage`.

The same literals appear in `ShopPanel`, which files items into grids by "Fist", "Spear", "Sword", "Hammer" and "DB" and hides "Hammer", "DB", "Chaos" and "Internal" entries. They also appear in `ItemBouderInRaidShop`, `SkillSupportBouder` and `IAPPanel`, along with "THÀNH CÔNG" / "SUCCESS". Nothing ties these copies together. If someone changes the spelling of "Chaos" in one file, the sprite lookup and the shop-panel filtering can drift apart with no compile error. Gathering them into one `DataString` holder with named members fixes that. Examples are `FRONZE`, `FIRE`, `CHAOS`, `INTERNAL`, `FIST`, `SPEAR`, `SWORD`, `HAMMER`, `DB`, `WARNINGSLOT`/`WARNINGSLOTVN`, `NOTENOUGH`/`NOTENOUGHVN`, `UNLOCKWARNING`/`UNLOCKWARNINGVN` and `SUCCESS`/`SUCCESSVN`. A misspelled member name then fails to build instead of quietly never matching.

I also considered collapsing the if/else ladder into a lookup table keyed by family, with rarity as an offset. The arithmetic is regular enough for that. But it changes control flow, and the first-match-wins order matters because `Contains` is a substring test. I could also route the messages through a proper localization system, but that is a larger job. This step is only about having one source of truth for the text. The branches, their order and the language checks stay exactly as they are.

The edge cases are mostly about keeping the values byte-for-byte identical. "Fronze" has to stay spelled that way, because item names in the data probably use it; correcting it to "Frozen" would send every such item to the fallback and keep its stored `indexSprite`. Matching stays case-sensitive. "DB" is a short substring, so its value must not change either. The Vietnamese strings carry diacritics, so the holder file needs to be saved with an encoding that keeps them intact. Plain `const string` members work well here. They are only compared and displayed, never mutated, and const keeps them cheap and usable anywhere a literal was.

Other places to update are every script using these words. `ShopPanel` also has Vietnamese/English message code further down that should switch to the same members. The files not touched here still need a grep for the same literals so no stray copies remain. I should also check that `DataString` sits in a namespace or assembly all these MonoBehaviours can reach.

A test should pin down the mapping. For each of the eight families and each rarity from 1 to 3, a name containing the family word gives the same `indexSprite` as before. A name matching none, or a rarity outside 1 to 3, leaves the stored value untouched. It should also assert that each message member equals the text players saw before, in both languages. It should check that `ShopPanel` still puts Fist, Spear, Sword, Hammer and DB items into the same grids and still hides the same entries.